The wrapper layer around ezdnaapi.dll now declares its output arguments as `out` in the `Configuration` and `RealTime` calls this code makes. Point lookups, the real-time reads for value, units and description, service enumeration and the error-message helpers all still pass those arguments by `ref`, so the client no longer builds against the wrapper. The call sites should match the wrapper again and behave as before. Separately, the point quality enumeration has no member for a reading that carries no quality at all, and it needs one so that case can be represented.

The point class in this file reaches the eDNA API through static wrappers. `Configuration.EzFindPoints` returns a search handle. `EzFindPointsSize` and `EzFindPointsRec` walk the matches, and `EzFindPointsGetLastError` fills an error string. On the real-time side, `RealTime.DNAGetRTAll` fills the value, last update, status string, description and units. `DNAGetRTCvtList` fills parallel arrays for a whole point list, and `GetRealTimeError` turns a result code into text. Every one of these output arguments is passed by `ref` today, and the locals are initialised to `""` or `0` only so the compiler accepts that.

The wrapper now declares those parameters as `out`, which says more honestly that they are pure outputs. C# will not pass a `ref` argument to an `out` parameter, so every call site has to change. The new `History` and `CHaD` classes keep `ref` in places, such as `DnaGetNextHistUTC` and the `Handle` of `EzChadGetInstance`. The only signatures I can rely on here are the ones this file calls, and I will probably check the rest against their real declarations rather than assume.

The fix is mechanical: switch each argument from `ref` to `out` and change nothing else. I could also move to inline `out var` declarations and drop the initialisers, but that is more churn and may depend on the compiler version the project targets. I will keep the existing declarations. Their initial values are now simply redundant, and the logic around each call stays as it is: the `== 0` checks, the size check before reading record 0, and the throw of `eDNAException` carrying the fetched message. Passing the instance fields `this.Value`, `this.LastUpdate` and `this.StatusString` as `out` is legal for fields. The comment saying these reads overwrite Value, LastUpdate and StatusString stays accurate.

The one behavioural edge is the failure path. An `out` parameter must be assigned by the callee on every return, so when `DNAGetRTAll` fails, those fields probably get whatever the wrapper assigns rather than keeping their earlier contents. `GetUnits` and `GetDescription` throw in that case anyway, but the object's state after the throw may differ from before. The same holds for the string locals of `EzFindPointsRec`. The listing loop passes `Extra` and `InstParms` in the opposite order from the two lookup methods, and I will leave that ordering alone here. The service enumeration in another file, built on `DnaGetServiceEntry` and `DnaGetNextServiceEntry`, needs the same `ref`-to-`out` treatment, and any other caller of these wrappers needs a look too.

The quality enum currently has `good`, `bad` and `questionable`. I will add a fourth member for readings that come back with no quality. It goes last so the existing members keep their underlying values, in case anything stores or compares them numerically. Whatever maps status strings onto this enum probably still needs a look to decide when the new member should be produced.

A test should cover three things. Looking a point up by description and by tag should still return the same ID and fields. A failing lookup or a failing real-time read should still raise `eDNAException` with the message text from the API. `GetUnits`, `GetDescription` and the list read should still return values and units as before. A check that the existing quality members keep their values would also catch any accidental reordering.